The grid cell size of 1.4 is hardcoded as a literal in several visualizers. This covers the grid sprites, safe-zone cells and the grid mesh quads. If the cell size ever changes, these overlays fall out of alignment with the actual cells. They should all follow the single cell size the grid data defines.

In GridVisulizer, each cell sprite is scaled to a literal 1.4 on every axis. It is positioned at CellData.GetCellWorldPos3D minus a literal 0.7 on x and z, which is half a cell, probably to shift from the cell's position to its corner. The position already comes from CellData, but the scale and half-cell offset are duplicated by hand. A change to the grid's cell size would update positions but not these numbers, so the overlay would drift. I'll use CellData.CellSize for the scale and CellData.CellSizeHalf for the offset. Keeping a named half rather than dividing at the call site means the pivot shift has one definition. The values stay 1.4 and 0.7, so the current visuals don't change.

The same literal lives in SafeZoneVisulizer's cell scale and in GridMeshVisualizer's quad offsets, stairs offsets and rotation vertices. Those need the same substitution. GridMeshVisualizer assigns the size to a const, so CellSize must be a compile-time constant, not a static readonly field. A test should check that sprite scale and corner offset follow CellData's size, and that a cell's sprite and mesh quad still line up.